The circles drawn for a field's maximum and minimum distance are slightly off when a distance has a fractional part. The bounding square is built from a distance cut to whole units, so the arc comes out smaller than the configured value. The drawn radius should match the distance exactly, because users judge field extents from these arcs.

Right now the code builds the corners of the square around the sensor origin from m_maxDistSI and m_minDistSI, but it casts each value to long first. The comment says DrawArc takes that square as its ellipse rectangle. So a distance like 2.7 becomes a square of half-width 2, and the arc shrinks by the fractional part. PointD takes doubles, so I can pass m_maxDistSI, m_minDistSI and their negations straight to TransformE2VP. Nothing is gained by truncating before the transform. Pixel rounding, if any, should happen only after the VP conversion. The m_minDistSI > 0 check stays the same. A distance between 0 and 1 was drawn as a degenerate square until now, and it will now be drawn at its true size.

I am also removing redundant casts elsewhere, such as on IVPSettings and IDrawHandler. A mouse action also truncates MaxRadius with an (int) cast, so its circle math should agree with the drawn arc and get the same fix. A test should check that a fractional max distance gives VP corners equal to transforming (±d, ∓d) exactly, and the same for the min distance.